In the enableTrigger script, the field holding the object that gets shown and hidden is called thisGameObject, but it actually holds the first child, not the trigger's own object. The name misleads readers into thinking the trigger toggles itself. The field name should say what it really refers to.

Right now Start caches transform.GetChild(0).gameObject in a private field named thisGameObject and deactivates it. OnTriggerEnter then activates it, and OnTriggerExit deactivates it again, each only when the collider's tag is "Player". So the object being toggled is always the first child, never the trigger itself. Anyone skimming the methods could reasonably assume the script switches its own GameObject off. That would make little sense anyway, since a disabled trigger would stop getting exit events.

I'm renaming the field to child, which matches the existing comment about needing at least one child. It's a private field used only inside this class, so nothing outside should need updating. Behaviour stays exactly the same: same child index, same tag check, same activation calls. That includes the existing edge case where GetChild(0) throws if there are no children, which I'm not addressing here. A quick play-mode check should confirm the child is hidden at start, shows when the player enters, and hides again when the player leaves.